The colony scripts have no scene tests today: worm state cycling, sugar being taken and returned, tap-to-kill on masked layers, and touch-to-mouse forwarding. Writing those tests by hand means a lot of repeated setup for bodies, colliders, collisions, a camera, clicks and message sends. I want that setup to be short and shared, so every behaviour gets a test.

The SceneTest base class already gives tests Go, Prefab, Count and Run. That covers spawning tagged objects and advancing time. The new colony tests need more than that. They must feed OnCollisionStay and OnTriggerEnter/Exit callbacks with a tagged collider or a Collision. They need a camera whose screen coordinates map cleanly onto the ground, a way to press the mouse at a point and step one frame, and SendMessage aimed at a component's GameObject. If I inline all of that into each Fact, the intent gets buried.

So I'm adding small static helpers on the base class. Body adds a Rigidbody to a prefab. Col builds a tagged BoxCollider object, named "Other" by default. Contact wraps it in a Collision. TopCamera places "Main Camera" 20 units up, rotated 90 degrees about x. Click sets Input.mousePosition, presses button 0 and runs a 1/60 frame. Send forwards a message and value. Tests should pin down the timing thresholds, such as the worm stun sequence and the 12 s and 18 s sugar return. They should also check that a miss-click does nothing and that only the first SafeArea exit spawns a warning.